The livestream tests check that closing an order from a comment creates the right order line and close number. They do not check the "assign customer label after closing" option. When it is on and a comment is un-closed and then closed again, the customer should end up with the chosen label, replacing their old one. Without a test, a regression in that path would go unnoticed.

Right now the test closes an order from a comment card. It then asserts the single order line (item, quantity 1, price 50000), checks that LayBinhLuan reports SoChot as 1, and resets the printing preferences. Nothing exercises GanNhanKhachHangSauKhiChot together with IdNhanKhachHang. The re-close path, where btnChot is clicked to undo and then clicked again, is also untested with labelling on. I want to extend this same test rather than build a new fixture. The card, comment and customer are already in the right state, so toggling the close exercises the real re-close path.

On the UI thread I create two labels through ThemHoacSuaNhanKhachHang, an old one and a new one. I give the customer a phone number and the old label and save it with ThemHoacSuaKhachHang. Then I switch the option on with the new label as the target. The labelling logic probably only applies to customers who have a phone and are numbered, so the customer must meet that condition, or the test would pass or fail for the wrong reason. I click btnChot and wait until comment.SoChot is null. I click again and wait until it is non-null. I turn the flag off before asserting, so a failure does not leak the setting into later tests. Finally I check that the customer reloaded with LayKhachHang holds the new label's id.